The desktop client has been rebranded to Prilatix, but the shared helper types it relies on everywhere (the local repository, the tray, the logger and the brand cyan colour) still carry the old Cdesk name. Code across the project mixes both brands, which makes it confusing to read and search. I want these helpers known by the Prilatix name throughout, including in the object editing and syncing code, with no change in behaviour. Translation keys and user-visible texts are out of scope for now, since they are tied to existing language data.

This file holds the object-editing and syncing logic. It reads users and saves objects through CdeskRepository. It deletes drafts there after calling the draft API. It sets CdeskTray.CancelLogout when an error dialog has to interrupt logout. It logs exceptions through CdeskLogger. It colours the "syncing" notification with ColorHelper.CdeskCyan. None of that logic is wrong. The problem is only that these static helpers are being renamed to Prilatix names alongside the form, application, app-config and colour types elsewhere. Once they are renamed, every call site here stops compiling until it uses the new names.

I am doing a straight rename at each call site. I am not adding using aliases, and I am not keeping the old Cdesk classes as thin forwarding wrappers. Aliases or wrappers would leave two names for the same thing, and the mixed naming is exactly what this work is meant to remove. The calls themselves stay the same: same methods, same arguments, same order. So HandleConflict still falls back to "User id: " plus the id when the user is missing locally. The catch block still only hides the progress bar and logs, with no dialog. The sync path still overwrites the local copy only when it is in the Synced state.

Some things deliberately keep the Cdesk wording. The translation keys such as "cdesk_object_modified" and "cdesk_syncing" are lookups into language data, so renaming them would break the translated text. In the renamed form class, the window title still reads "CDESK 3", and the FormServer property is still called Cdesk. I am leaving those as they are; they can be handled separately if wanted. Every other file that calls the old Repository, Logger, Tray, App or colour names must switch in the same step, or the build breaks. I should search the whole solution for the remaining Cdesk identifiers, taking care not to touch the string keys.

The main check is that the solution compiles with no Cdesk type references left. Beyond that, a short smoke test should confirm behaviour is unchanged. An edit conflict should still show the updater's name or raw id together with the timestamp. Saving should still mark a non-new object as Edited and persist it. Deleting a draft after a save should still remove it locally. A failed save during logout should still cancel the logout and show the error.